Deleting an IE plug-in from the plug-ins list is not reliable when the registry entry is already gone, because another program removed it after the list was read. The delete should not fail silently or crash. The user should get a "Can't delete IE Plug-in" message with the reason, and the list should then be read again so the stale row disappears.

The test for the IE plug-ins tab only covers the normal delete path. It creates a subkey under the extensions key, selects the row, confirms "Delete IE Plug-in", and waits until both the key and the row are gone. The delete code calls DeleteSubKey, or DeleteValue for toolbars, with nothing around it. If the entry has vanished, the exception escapes before Init() rebuilds the list. The fix in the frame wraps the delete in a try/catch, shows the exception message under the "Can't delete IE Plug-in" title, and still falls through to Init(). A second change sends one row add through ListviewManagerThreadSafe.AddListViewItem instead of adding to lv.Items directly. That matters because Init() refills the list on its reading thread.

The test must pin down this whole sequence. It creates a second GUID entry and selects it after a refresh, then deletes the key behind the program's back and presses delete. It answers Yes to the confirm and expects the error box, then clicks OK. It then waits until no row ends with that GUID. It should also wait until m_threadIEList is no longer alive, so the reread thread has finished before the window is torn down and the CLSID cleanup runs. Checking the rows alone could pass while the old list is still being replaced.